When an occurrence export record is built from the email queue, `bloqueado` and `envioarquivook` are set with a bare `2` and a trailing "// enuNao" comment. I want these to use the named "no" enum value, so intent is clear and a change to the enum's numbering cannot silently break these flags.

Right now the export record for an "OCORRENCIA" is filled from `pOcorFilaEmail`. Both `bloqueado` and `envioarquivook` get the literal 2, and only a comment says that 2 means `enuNao`. Nothing ties the number to the enum, so a reader has to trust the comment. The same cleanup is happening elsewhere, where `tipodocumento` comparisons against 6 and 10 become `enuTipoDocEmissao.CTe` and `enuTipoDocEmissao.NFS`. I'll assign `enuNao.Nao` directly and drop the comments.

Those other spots cast to `int` because `tipodocumento` is an int. Here I assign the enum without a cast, and that only compiles if `bloqueado` and `envioarquivook` are typed as `enuNao` on the entity. I still need to check their declared types. If they are int or short, I'll add an explicit cast instead. I also need to confirm `enuNao.Nao` equals 2, so the stored value stays the same. I'm leaving `wstipoclient = 2` alone because I don't know which enum it belongs to. A test should create an occurrence export and check that both fields persist as 2.